When a playing id that started a continuous container (for example a sequence or loop) is stopped, the current voice fades, but the container keeps launching new items. So the sound never really ends and the end-of-event callback never fires. StopPlayingID should end such playback completely.

Today StopPlayingId does two things on the queued thread. It calls Stop with fadeMs converted to frames on every voice whose Inst.Owner.Id matches, and it calls musicStopPlaying for music contexts. Continuous containers are tracked separately in liveInstances. Nothing there is told to stop, so once the fading voice dies the container probably schedules its next item under the same owner. The Active count of the Playing record then never reaches zero, and the end callback is withheld. Music already handles this by marking its contexts stopped, so I'll do the same for live instances. I'll set Stopped on each one whose Owner.Id matches the id. I won't try to tear them out of the list here. Setting the flag lets the existing scheduling path, which probably checks Stopped, wind down naturally. This keeps the Active-count ending intact.

I still need to confirm that whatever spawns the next container item honours Stopped. I'll also update the doc comment to mention containers. For the test, I'll post an event that drives a continuous container, render briefly, and call StopPlayingID with zero fade. Then I'll check that the next 1.2 seconds are silent from 0.02 seconds on, and that exactly one callback arrives, carrying that playing id.